The organization-level service decides whether a source field is a company field by calling an extension method on string. That extension is going away, so the service must perform the same check another way. Skipping batches and prefixing company keys must behave exactly as before.

Two places in the service ask whether `sourceFieldName` is a company field, and both use `sourceFieldName.IsCompanyOrganizationvalreZaField()`. The first is the early return that skips the whole batch when the profile's `addressTypes` lack `OrganizationvalreZaAddressType.Client`. The second is the branch that stores company entries under the client address-type prefix followed by the source key. The extension form is being dropped. The simplest fix is to call the check as a plain static method on `InternalNameFieldMapper`, which probably holds the real logic already. I want to avoid copying that logic into this service, because a second copy could drift from the mapper's definition.

The meaning of the check must not change. The `PersonalAccount` branch and the null check on `sourceRow` stay as they are. I still need to search the project for any other callers of the extension before it goes. A test should confirm two things: a company field with no Client address type returns early, and a company row still gets the client prefix on its key.